The wrappers for the iSwitchQuadX control's events, and those of several other ActiveX controls in the solution, declare their event-handler delegates with a type-library "hidden" marker. The C# compiler rejects that attribute on delegates, so these wrapper sources probably do not build. Managed code cannot subscribe to OnClick, OnValueXChange, OnKeyPress, OnBeforeNewOPCData and the rest until they do. The delegates should compile cleanly and stay out of COM. Their names and signatures, including the ref and marshalling details, must not change, because hosting forms already wire handlers to them.

Every event-handler delegate for IiSwitchQuadXEvents carries two attributes. One is ComVisibleAttribute(false). The other is TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The list covers OnClickLeft, OnClickUp, OnClickRight, OnClickDown, OnValueXChange, OnValueYChange, OnKeyPress, OnClick, OnDblClick, the three mouse events, OnKeyDown, OnKeyUp, the two "User" value-change events, OnNewOPCData and OnBeforeNewOPCData. The delegates have nothing else besides their doc comments and signatures.

I think the problem is the TypeLibTypeAttribute line. The framework restricts that attribute to classes, interfaces, structs and enums. A delegate is a separate attribute target in C#, so the compiler probably reports the attribute as not valid on this declaration type. That is an error, not a warning, so no pragma or warning setting gets around it. The attribute would not help even if it compiled. ComVisibleAttribute(false) already keeps these delegates out of any exported type library, and hiding a type that is never exported does nothing. These delegates exist only so managed handlers can attach to the event provider.

So I am removing the TypeLibTypeAttribute line from each delegate and keeping ComVisibleAttribute(false). I considered wrapping the attribute in a conditional or moving the hidden flag somewhere else, but that is only worth it if the flag has a real effect, and it doesn't here. Deleting the attribute is the smallest change that makes the declarations legal, and it leaves their meaning the same.

The same pattern appears in the isAnalogLibrary analog-output events, the isDigitalLibrary seven-segment clock events and the RzNumericEditX events. The RzNumericEditX file spells the attribute with global:: qualification. A search for TypeLibTypeFlags.FHidden has to catch both spellings, and probably also the InAttribute() form instead of In(). The attribute must stay wherever it is valid. For example, RzNumericEditXClass and IRzNumericEditX carry TypeLibTypeAttribute with numeric flags, and those are legal on a class and an interface. That file also has other edits under way, such as making the class and interface partial and changing Dispose, but those are separate from this cleanup.

I have to be careful not to change the signatures. OnKeyPress, OnKeyDown and OnKeyUp pass Key by ref with In and Out, so a handler can replace the key. OnBeforeNewOPCData passes Data as a ref object marshalled as UnmanagedType.Struct, so a handler can rewrite the value before the control uses it. The mouse delegates keep their short and int parameters in the same order. The event sink helpers probably build these delegates by name and call them with these exact argument lists, so any rename or reorder would break code that already compiles against them.

A test should first confirm that the affected projects build. Beyond that, reflection over the assembly should find that every delegate whose name ends in EventHandler in these namespaces still has ComVisibleAttribute(false) and no TypeLibTypeAttribute. For IiSwitchQuadXEvents_OnKeyPressEventHandler and IiSwitchQuadXEvents_OnBeforeNewOPCDataEventHandler, the test should check that the parameters are still by-ref and that Data still carries the Struct marshalling. If a control can be hosted in the test environment, subscribing to OnClick and OnValueXChange and raising them would show that event hookup works end to end.